Labels on the Anbar weighing control (the net weight, loaded-vehicle weight and empty-vehicle labels, plus labelAmin1 and labelAmin2) are set to the FarsiName naming mode. Labels on other forms are set to None, String or Default. Because the modes differ, the labels resolve their captions differently from screen to screen, so the same concept can read differently on different screens. All of these labels should resolve their captions from the fiscal-year (sal mali) database source, as the rest of the application is moving to do. Users would then see consistent, centrally managed label text everywhere.

In this control's designer setup, five label controls get their CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.FarsiName: labelAmin1, labelAmin2, lblVaznKhales, lblVaznMashinPor and lblMashinFree. The property probably decides where the label takes its displayed caption from. Under FarsiName it probably uses a built-in Farsi name and never consults the per-fiscal-year naming data. The point is that label text should be managed in one place and should follow the active fiscal-year database.

Other forms are being aligned in the same way. The CRM event form moves from None, another CRM form from String, and a cynevo.bg form from Default. All of them move to DataBaseSalMali. This control is simply one of the places still pinned to a different mode, which causes the inconsistency.

I considered changing the enum's default, or changing how FarsiName resolves inside the label class. Either would silently affect every control that sets that value on purpose, including controls outside this sweep. The property is serialized explicitly per control in the designer code, so the targeted fix is to set each control's value to DataBaseSalMali. The designer will keep that value on later edits. I leave every other property untouched, including Dock, Location, Anchor, AutoSize, Name and the empty NameField.

One edge case worries me. lblVaznKhales, lblVaznMashinPor and lblMashinFree have NameField set to an empty string, and labelAmin1 and labelAmin2 probably do too. I still need to check how the label resolves its caption under DataBaseSalMali when NameField is empty. If it looks up by NameField, it might come back blank. If it falls back to Name or to the designer Text, it keeps the current caption. I also need to confirm the naming table for the fiscal year actually holds entries for these keys. Otherwise the labels may show a key or nothing. The whole sweep across the remaining forms has to be applied consistently, which is why the other designer files change alongside this one.

A test, or at least a manual check, should open this control with a fiscal-year database active. It should confirm that each of the five labels shows a non-empty caption that matches the database entry. It should also confirm that editing that entry changes the caption on screen, and that layout is unaffected. The check should cover the case where no naming entry exists, to make sure the label degrades gracefully rather than throwing.